When exactly one item is selected in the active document and it is not a component occurrence (a feature or sketch, say), picking an entry from the panel's model-state list does nothing. The list shows the active document's states, so that pick should activate the chosen state in the active document.

At present the handler branches on `SelectSet.Count == 1` alone. Inside that branch it casts `SelectSet[1]` to `ComponentOccurrence` and acts only when the cast succeeds. The else branch, which handles the active document's own state, runs only when the count is not 1. So a single selected non-occurrence enters the first branch, fails the cast and falls through silently. The user's choice is dropped, even though the list they picked from belongs to the active document.

I will make the first branch require both a count of 1 and `SelectSet[1] is Inventor.ComponentOccurrence`. Any other single selection then reaches the existing else path. I could instead add a fallback inside the inner null check, but that would duplicate the document-state code. The inner `componentOccurrence is object` test becomes redundant, but it does no harm.

A count of 0, a count above 1 and a single selected occurrence all keep their current paths. A test should select one non-occurrence object, pick a state, and assert that the active document's active model state changes. It should also confirm that a selected occurrence is still handled as before.